The character HUD shows stale HP and MP. When the server sends HP or mana updates for my own character, the panel's HP and MP text does not change. The HUD should follow these updates. An HP update for another player, including one not in the map, must leave my HUD unchanged.

Today UpdateHp resolves the player, either MyPlayerRef when pb.Id matches GetMyId or a lookup through PlayerManager, and calls ChangeHpCurrent on it. UpdateMana calls ChangeManaCurrent on MyPlayerRef. Neither handler notifies anyone, so the info panel keeps the values it had from the last broadcast. GameManager already has a _subUpdateMyProperties event carrying GetMyProperties(). Invoking it after each change reuses the path the HUD probably listens on already, so I don't need to build a separate refresh hook.

For HP I only invoke it when the resolved player is MyPlayerRef. Another player's update must not touch my HUD. GetPlayerById can also return null for someone not in the map, so the null-conditional on ChangeHpCurrent has to stay, and the comparison simply fails. Mana always targets me, so that handler invokes the event unconditionally. The test should deliver character data, then HP and mana updates, assert the "current/max" texts, then confirm that a foreign HP update changes nothing and throws nothing.